The tab-change handler that reloads the contact list repeats an explicit cast of its event argument to TabPageChangedEventArgs in every branch. This makes the tab-name checks harder to read. The handler should read plainly while choosing exactly the same networks for each tab.

In tabControl_SelectedPageChanging, e is already a TabPageChangingEventArgs. Yet each of the four checks for "tabFB", "tabLI", "tabTW" and "tabALL" casts it to TabPageChangedEventArgs before reading Page.Name. The cast compiles, so the changing args probably derive from the changed args and already carry the same Page. That makes the cast a no-op upcast that only adds noise. I'll read e.Page.Name directly. I won't add a local variable for the cast result, because a local would still keep a conversion nobody needs. I'll leave the order of the branches alone, along with the calls to GetContactListWithoutWebRequest and the getFacebook/getLinkedIn/getTwitter flags.

This matches the cleanup in the Facebook code, where redundant temporaries are folded into direct returns. Before relying on the inheritance I'll still check it in the tab control library. A test should select each of the four tabs and confirm that ContactList is cleared and refilled from the expected networks, with the matching flag set.